In the desktop backgrounds settings, choosing "Slideshow" or "Windows Spotlight" from the mode list shows the explanation of why that mode can't be set from here, but the list keeps showing the rejected choice. It should go back to the mode that is actually in effect. As it stands, the list and the working background disagree, which misleads the user about what will be applied. Separately, the background mode values have been renamed elsewhere (British "Colour" spelling and a shorter Spotlight name), and this screen has to keep working with the new names.

Today, when `SelectedMode` changes to a choice that can't be imposed, the handler's else branch sets `SelectedMode = ChoiceOf(_workingBackground.Mode)` right away and then calls `ExplainCannotSwitchInto(value.Mode)`. Only modes that can be imposed ever reach `_workingBackground`, so `ChoiceOf` returns the previous Picture or solid colour choice. The view model ends up in the right state, and the explanation appears.

The list on screen doesn't follow. The reset happens synchronously, inside the change notification that the list's own selection binding set off while it was still writing the user's pick. The binding ignores a change to the same property made during its own write, so the control keeps showing Slideshow or Spotlight while the view model holds the earlier choice. Raising PropertyChanged again by hand, or moving the check into a "changing" hook, would probably meet the same re-entrancy problem, because the binding is still on the stack either way. The simplest fix that respects the binding is to defer the snap-back with `Dispatcher.UIThread.Post`, so it runs after the binding has finished. I'll leave a short comment saying why, because the post looks unnecessary at first glance.

Deferring has a few consequences. For a moment `SelectedMode` really holds the rejected choice. `ExplainCannotSwitchInto` still runs immediately and uses `value.Mode`, so the message is unaffected. The lambda calls `ChoiceOf(_workingBackground.Mode)` when it runs, not when it is posted. If the user picks something valid before the posted work runs, the snap-back sets the choice that matches the new working mode, which is consistent. When the reset fires, it re-enters the same handler with an imposable choice and takes the other branch. I need to check that taking the current mode into the working copy again is harmless. It probably is, but it may re-render the previews once more.

The other half is mechanical. The `BackgroundMode` members are being renamed: `SolidColor` becomes `SolidColour` and `WindowsSpotlight` becomes `Spotlight`. Every reference here has to follow. That covers the `ModeChoices` list, `IsSolidColourMode`, the `ModeNote` switch, the swatch pick that calls `TakeIntoWorkingCopy`, `CannotSwitchMessage`, and the filter in `WorkingMachineBackground`. The user-facing labels stay the same, so the list still reads "Solid colour" and "Windows Spotlight". I'm also adding a using for `Quaviren.Desktops.Backgrounds.Wallpapers`, probably because a type used here, perhaps `WallpaperImageFile`, lives in that namespace after the related moves. I'll confirm it during the build, and check other users of the enum in the project as part of the same rename.

The Avalonia.Threading using is needed for the dispatcher. Because the view model now depends on the UI dispatcher, any tests that drive it have to run where `Dispatcher.UIThread` can be pumped, for example a headless Avalonia setup.

A test should select the Slideshow choice starting from Picture and check three things. Right after the set, the explanation text is already available. After the dispatcher jobs run, `SelectedMode` equals the Picture choice. `WorkingMachineBackground()` still returns the Picture background. The same check should be repeated for Spotlight starting from solid colour. If possible, a headless UI test should also assert that the list control's selected item returns to the previous choice, since that is the part the old code got wrong. Finally, a small test should confirm that `ModeNote` and `IsSolidColourMode` behave correctly under the renamed values.